The player weapon buff still works through the old premium-person controller and faction experience. On activation it pushes faction experience up to the buff's level, sometimes levels the weapon up, and adds a temporary damage-percent modifier. On deactivation it resets experience and may level the weapon down. The other buffs now act on the scene's player unit directly, so this one should too. While the buff lasts, the player should fight with a bonus weapon set on the buff asset, and should go back to normal when it ends.

Today `Activate` gets a faction keyed by `nameof(PlayerWeaponBuff)` from `PremiumPersonController.Instance.FractionController`. It checks whether `TotalExperienceCurrent` is below `_playerWeaponBuffAsset.Lvl`, always sets the experience to that level, and calls `Weapon.LvlUp()` only if it was below. It then adds an `AddDamagePercent` `ValueAdder` to the weapon parameter's `TemporaryHandler`.

`Deactivate` sets experience back to `Premium.LvlForce` and calls `LvlDown()` when `Lvl > LvlForce`. Only then does it check `PlayerController.Instance`, so the level is restored even without a player and only the damage modifier is skipped. The level-up and level-down conditions test different values, which makes the pairing fragile. All of this depends on singletons that the other buffs have already stopped using.

The player and drone buffs now find the unit with `Object.FindObjectOfType<Player>()` and act on it. The simplest match here is to give the player the asset's weapon for the duration, rather than rebuilding experience levels and percent modifiers on the new unit. So `Activate` calls `SetBonusWeapon(_playerWeaponBuffAsset.BonusWeapon)`. `Deactivate` finds the player, returns if it is null, and otherwise calls `SetBonusWeapon(null)`. This drops the shared faction experience entirely, so there is no asymmetric restore left to get wrong.

I still need to confirm a few things elsewhere. `Player` needs to expose `SetBonusWeapon`, the asset needs a `BonusWeapon` field, and passing null should put the normal weapon back. The asset's `Lvl` and `AddDamagePercent` fields probably become unused, and that needs a look. `Activate` does no null check, so it assumes a player is in the scene. A test should pin down three things: activation equips the bonus weapon, deactivation clears it, and deactivating with no player present returns without touching anything.